The analysis row data class still depends on the old System.Data.SqlClient provider, and it imports the whole service-client namespace, so its type names can clash with our own analysis types. Callers also have to pass object counts and parameters even when they have none. Move it to the current SQL client, remove the name clashes, and let callers leave those two arguments out.

AnalysisRowData currently imports System.Data.SqlClient and brings in the whole Service.Client.ServiceReference namespace. That namespace has its own GenericAnalysis, and our constructor takes IEnumerable<GenericAnalysis> childAnalyses, so the unqualified name is ambiguous at best. The sibling analysis classes I am writing, EventAnalysis and EventTypeChartAnalysis, use a ServiceReference alias. I will do the same here instead of qualifying every use. The service-side constructor already spells out Service.Client.ServiceReference.GenericAnalysis, so it does not change. I am switching the SQL client import to Microsoft.Data.SqlClient so that it matches the provider used elsewhere. I still need to check that the connection, command and exception types the file uses have the same names in the new package.

The main constructor requires objectCounts and parameters, even though some analyses have no object counts and EventTypeChartAnalysis already passes null for the object counts to its base. I will give both a default of null, as childAnalyses already has. Because the defaulted parameters come after the required ones, existing call sites still bind the same way. What I still need to check is whether the base GenericAnalysis constructor and its CreateParameterContainer handle null parameters. A test should build a row analysis with only core, translator and type, and check that it gets default settings without throwing.